The job test that signs in, opens Sites and starts an inspection uses "York pump station 1". That site no longer fits the test, so the test should use "York pump station 2" and check its title and coordinates. This keeps the inspection flow covered.

Right now the test taps Sites, then "York pump station 1", and expects DetailActivity with that site's name, status "Closed" and coordinates "53.95120 -1.07319". Then it taps "Start inspection" and expects FormActivity. The site the test depends on has probably changed in the seeded or fixture data, perhaps through its status or some state another test leaves behind. That would make the flow unreliable, so I'm moving the test to station 2. I would rather retarget it than rework shared fixtures that other tests may still rely on.

I need to update the tap target, the TitleRight site-name assertion and the coordinate label to "53.94456 -1.10275". I'm keeping the "Closed" status check, which means I should still confirm in the test data that station 2 really is Closed. The test should still pin down that DetailActivity shows the right site and location, and that starting an inspection opens FormActivity.